IsDeadOrRemoved checks whether the entity handle exists twice: once up front to return true for a missing handle, then again around the type switch. The redundancy makes the function harder to read. It should check presence only once. Existing callers rely on a missing handle counting as removed, so that behaviour must stay.

Right now IsDeadOrRemoved calls entityDBRo.GetHasEntity(entHandle) first and returns true if the handle is gone. It then calls GetHasEntity again as the condition for looking up the entity type and running the switch. Cases in that switch break out to a final return false. The second check can never be false when it is reached, so the guard clause and the wrapping if express the same condition twice. I want one check. The switch's early returns for dead entities should be untouched.

I am keeping the single if around the type lookup rather than the early-return guard. That keeps all handling of present entities inside that if, and it ends with return false once the switch falls through. The function's final statement becomes return true for an absent handle, with the comment about missing handles counting as removed moved next to it. Results should be the same for all three paths: a missing handle, a present and live entity, and a present but dead entity. Tests should cover each of those three.